Calling Update on a frame always returns true, even when recalculating the additional elements or persisting the frame to its host fails. Callers cannot tell that an update went wrong. Update should return false whenever either stage fails, so failures can be noticed and handled.

Right now Update(TotalFrame frame) runs two try blocks, each with an empty catch. The first covers the document work, ending with BeamAutoParameterFiller.AutoCalculateFormulas. The second calls frame.PersistOn on the FrameHost and then SetCurrentlayerWidthToVerticalBeams. Whatever happens inside them, the method returns true, so the bool it promises carries no information. I want to keep the two-stage structure so the persist step still runs after a failed recalculation, because that best-effort behaviour is probably relied on. Rethrowing from the catches would change the flow for every caller, so I avoid it.

Instead I keep one flag that starts true, clear it in either catch, and return it at the end. Callers that ignore the result behave as before. Callers that check it still need a look, since they now see false where they used to see true. A test should make each stage throw on its own, confirm the method returns false and that the second stage still runs after the first fails, and confirm it returns true when nothing throws.